Some local names in the app's code are cryptic abbreviations or misspellings. An example is the norm-list WrapPanel called "pl". These make the code harder to read and maintain. They should have clear, descriptive names, and the UI behaviour should stay exactly as it is.

The method that builds the norm options loops over the groups. For each group it creates a TextBlock holding the group name and a WrapPanel called "pl" with a margin of 10, 20, 10, 20. It fills that panel with RadioButtons from "NormList", checks the default one, records each button in _normButtons, and then adds the TextBlock and the panel to Panel_Norm. The name "pl" tells a reader nothing, so I am renaming it to "panel". It is only a local variable, so the rename reaches nothing outside the loop body. I still need to catch all three uses: the margin assignment, Children.Add for each button, and the final add to Panel_Norm.

This is part of a wider naming cleanup. Other files get the same kind of fix: rp becomes refreshPart, Client becomes client, AddSelecedPlan becomes AddSelectedPlan, and Ishave becomes IsPayTypeAllowed. The cleanup should change names only. A test or manual check only needs to confirm that the norm groups render as before, with the same margins and default selections.